The curve marker settings page previews the HDash and VDash marker types the wrong way round. HDash shows a vertical stroke and VDash a horizontal one, while the chart draws them the other way. Users picking a dash marker from the list get the opposite of what they see. The previews should match what the chart draws.

In the path-building switch for the marker type list, the HDash case builds a vertical stroke at X + halfsize from Y to Bottom. The VDash case builds a horizontal stroke at Y + halfsize from X to Right. The comment there even says so. ZedGraph's own Symbol draws HDash horizontal and VDash vertical, so the list preview contradicts the chart. The geometry of each stroke is correct; only the case labels are crossed. The smallest fix is to swap the two labels and leave the path math alone, rather than rewriting the coordinates. I also need to correct the comment so it doesn't restate the old behaviour.

A test should pin this down against ZedGraph itself, not hard-code an orientation. For each of HDash and VDash, it gets the preview path from the combo box's MakePath and the chart path from Symbol.MakePath, then compares whether each is wider than it is tall. That way any future disagreement between the preview and the chart shows up, whichever side it comes from.